In stage two, the decision to advance the buyable top to the next one compares the price against the wrong cost table. It should use stage two's own next-top cost. Otherwise stage two advances its top at the wrong prices, or never advances at all.

Change_InGet in Cs_Stage2 moves inGet up by one when three things hold: inGet is below 25, the index is at most inNewTop - 5, and the price is over 60% of Cs_DB.instance.costGoldArr[index]. That array is probably the stage-one cost table. The doc comment says the same thing, so both the check and its description point at the other stage's numbers. The fix is to read s2costGoldArr[index] in the comparison and in the summary. I am leaving the 0.6 factor, the top-25 limit and the inNewTop - 5 bound as they are. Rescaling the factor to make up for the other table would only hide the real cause.

The test should lock in a case that sits near the threshold. With S2inv0 at 0 and s2buyCount1 at 4, BtnBuyTop moves lbPrice2 from 1,998 to 2,198. The comment states 2,198 is still under 5,250 × 0.6. I want the assertion to make sure stage two's table decides whether the top advances here, not the stage-one numbers.